Saving the generator settings opens the target file for writing before serialization begins. If `XmlSerializer` throws partway through, the settings file saved earlier is lost or left half-written. A failed save should leave the existing settings file exactly as it was.

At the moment `Save` opens a `FileStream` with `FileMode.Create`, which truncates any existing file, and then serializes `GenerationArgs` straight into that stream. When serialization throws, for example because some property cannot be serialized, the truncation has already happened. The user is left with an empty or partial XML file and can no longer load the settings they had.

My fix is to serialize into a `MemoryStream` first and touch the file only after that succeeds, writing the bytes in one call with `File.WriteAllBytes`. A write to a temp file followed by a rename would also guard against I/O failures during the write itself. The problem here, though, is the serializer throwing, and buffering is enough for that with less code. The explicit `Flush` and `Close` calls are no longer needed. A test should make serialization fail over an existing settings file and check that its content is unchanged. It should also check that a normal save still round-trips through the matching load.